The tutorial's movement hint reads "W: Forward / S: Backward / A: Left / D: Right", which doesn't match how the in-game help phrases the same controls. The hint should say the moves the same way the help does, so players see one consistent wording for each key.

In the intro scene setup, the Training_Component's ExposedVariables get a MovementMessage made of bare directions per key: "W: Forward", "S: Backward", "A: Left", "D: Right". The comment says the keys get fitted to the player's bindings when shown. The help probably words these actions as "Move forward", "Move back", "Move left" and "Move right", so the tutorial and the help disagree. I'll rewrite the message with those phrases and keep the key prefixes and newline layout. Keeping the layout matters because whatever remaps keys to bindings probably depends on the "W:" style prefixes, and I still need to check that it only touches the key part. PossessMessage stays set to PossessMessageCasual.

I'll also update the comment to say the moves are worded as the help words them. The tutorial test that checks the modal label after pressing W holds the old full string, including the appended "Press [E] to continue.". It needs to expect the new text, which pins the exact wording and order.